The camera script is full of explicit numeric casts that add nothing, such as widening a float to double before comparing it with a double literal, or converting an integer to float just before multiplying it by a float. The same clutter appears across the car, colour, AI and FPS scripts. It makes the arithmetic harder to read and review. I want these redundant casts gone, with camera shake, the match-start effect, rotation and offsets behaving exactly as they do today.

Several expressions in CarCamera cast by hand where C# already promotes the operands. The shake step compares shakeStepTime against 1.0 divided by a power that is cast to double first. The match-start effect compares dis, cast to double, against -1.0 and then 0.5. The rotation tween's "to" value casts rotateStatus to float before multiplying by m_maxRotateStep. The shake offset casts direction to float before multiplying by initpower. In every case the other operand is already a double literal or a float field, so the implicit promotion produces the same value, and dropping the cast changes no result. I remove the casts rather than rewriting the literals as floats: changing 1.0 to 1f, for example, would move the comparison into single precision and could shift a threshold slightly, and that is not the aim here.

Removing the float cast on rotateStatus and direction only compiles if they are numeric types and not enums, so I still need to check how they are declared. This is probably an int parameter or local. The other scripts get the same treatment, and NoStopAnimator keeps its explicit float cast on lastTime inside the subtraction. A test should pin the existing behaviour. The shake rect should update only once shakeStepTime passes 1.0 divided by power. The match effect should switch at dis at or below -1.0 and again at or above 0.5. The rotation target and the y offset should be unchanged for sample integer inputs.